The profit report form has two problems. If the form caption or any company setting (bill title, second title, logo path) contains an apostrophe, the report formulas break and the report fails or shows garbage. Also, each time the report is regenerated, and when the form closes, the previous report document is left open, which wastes memory and resources. Both should be fixed.

Right now, when a report is built, I create a new report document `r`. I then set its formula fields by wrapping values in single quotes, such as "'" + GV.BillTitle + "'", so the engine reads them as string literals. A single quote inside lblFormCaption.Text, GV.BillTitle, GV.BillTitle2 or GV.LogoImgUrl ends the literal early and corrupts the formula. A null setting is also worth guarding. I'll double each embedded quote, which is how this formula syntax escapes one, and fall back to an empty string with `?? ""` for the GV values. WtDecimal is a formatted numeric pattern like "0.000", so I'll leave it alone.

The other issue is lifetime. The form keeps a `report` field, but after building `r` and giving it to rptView, nothing releases the previous document. I'll close and dispose the old `report` before assigning `r` to the field. I'll also hook FormClosed in the constructor to close and dispose whatever is current. That relies on `report` never being null, so I need to check how the field is initialised. To test, a caption or title containing an apostrophe should render literally. Repeated refreshes and closing the form should not throw or pile up open documents.